The projectile's on-screen details text is built in a clumsy way. A string is declared empty early in the update logic and only assigned the formatted text much later. I want this tidied so the text is declared where it is built, matching the cleanup happening in neighbouring scripts, with no change in behaviour.

In VELDEVIA_Projectile, the update path declares `s` as string.Empty before reading the height and tracking max_height. The value of `s` is never read until a later statement overwrites it with string.Format, which fills in the current height, the max heights since and at the last bounce, the overall max, the bounce count, the z velocity, the distance and the best distance. The early empty assignment does nothing, and it separates the declaration from its only real use. I will declare `s` directly at the string.Format call and leave the format string and its arguments exactly as they are, so the displayed text stays identical.

The same pattern appears in VELDEVIA_SocialNetworking.GetText and in the BlackHole rotation locals, while the SettingsManager toggles use redundant `== 0 ? true : false` ternaries, and those get the equivalent tidy-up. I need to check that `s` is not used anywhere between the old declaration and the format call, and that the early return above still behaves as before. A test only needs to confirm the details text comes out byte-for-byte the same.